The two BDDS text boxes, one in the main info panel and one in the main sensor panel, let through characters that the shared input filter is meant to block. Other text boxes on the form already use that filter. These two should reject the same keystrokes so that bad values cannot be typed in.

Both tbMainInfoBDDS_0 and tbMainSenorBDDS_0 hook tb_PreviewTextInput to the TextInput event. In WPF, a TextBox handles TextInput itself and marks it handled, so a handler attached with a plain += probably never runs for typed text. Even if it did run, TextInput bubbles after the character has been inserted, so setting e.Handled would be too late to stop it. The handler's name says it was written for PreviewTextInput. PreviewTextInput tunnels before the TextBox acts, which is where a filter has to sit.

I could instead use AddHandler with handledEventsToo on TextInput, but that still fires after insertion, so rebinding both boxes to PreviewTextInput is the right fix. Their TextChanged handlers stay as they are. Paste and IME input still avoid this event, so that needs a separate look. I should also check any other text box wired to TextInput. A test should show that typing a character the filter rejects leaves each box's text unchanged, while allowed characters still appear.